In the payment dialog, if the source account name is changed to one that matches no account after the accounts have loaded, the dialog keeps the previously resolved sender key. A payment then still goes out from the earlier account. An unknown name should leave no sender, so that nothing is sent from an account the user no longer picked.

Right now, the handler for the from-account name does a case-insensitive lookup in AvailableAccounts. On a match it sets _fromAccountPublicKey and refreshes the balance. Without a match it does nothing. That is meant for names set before the accounts have loaded, since LoadAccountsAsync retries the lookup afterwards. The trouble is that the same no-op runs after loading. So a name like "Nobody" leaves the old key in place, and SendPaymentCommand uses it as the sender.

I don't want to clear the key on every miss. That would wipe the key passed in by the constructor before the accounts arrive, and the retry may still resolve the name. So I'll clear it only when AccountsLoadedTask has completed, which keeps the pre-load behaviour. Whitespace-only names still return early and leave the key alone. I'll update the field's doc comment to say the key can be emptied again.

I still need to check that the send path refuses an empty sender instead of failing in some odd way. The test should wait for the accounts to load, set an unknown name, run the send, and assert that the original account's balance is unchanged.